In the schema tree, the root-protection checks compare against the tree's TopNode, which is simply the first visible row, not the root. When the tree is scrolled, whatever node sits at the top loses Delete, Move Up and Move Down in the context menu, and Cut refuses it. Meanwhile the real root, once scrolled out of view, is no longer protected by those checks. Separately, a change made in the Properties form only reaches the script when the mouse enters the script box, so saving first writes the old schema to disk. Only the true root should be refused, whatever the scroll position, and saving (or printing) should include the pending Properties change.

Today OnDeleteClick exits when tvSchema.SelectedNode Is tvSchema.TopNode. The context-menu builder uses the same comparison for Delete, Move Up and Move Down. TopNode is the first fully visible node, which shifts with scrolling. The existing comments already say the intent is to keep the root item from being cut. The root of the schema tree is Nodes(0), so that is what each check should compare against. I could walk up Parent to test for a top-level node. But the comments speak of a single root item, and Nodes(0) matches that directly. All four places need the change at once, or the menu and the handler will disagree.

The second problem comes from ShowSchemaProperties. It marks SchemaChanged, and the script is rewritten only by RecompileSchemaOnMouseUp when the mouse reaches rchTextBox. Save and print probably go through ScriptFromData, which currently exits unless editMode is 0. So in schema mode (editMode = 1), I can have ScriptFromData call RecompileSchemaOnMouseUp(rchTextBox, Nothing) before that early exit. Any host path that already calls ScriptFromData then picks up the pending change. I still need to confirm that save and print actually route through it, and that RecompileSchemaOnMouseUp does nothing when SchemaChanged is not set.

While I am in ScriptFromData, rebuilding XMLTrVw from ds while the Tree tab (Tab3) is showing throws away the tree's state even though it already shows the edits. So the rebuild should happen only away from Tab3. Then ds.AcceptChanges must be called unconditionally, so HasChanges clears either way.

The tests need to drive the real main window through StartTests.Start instead of a bare Form holding an XMLView. That way btnSave exercises the host's save path, and the file path is kept so the test can read it back. To make scrolling real, I shrink form.Height and set TopNode to a non-root node ("cd" or "code").

The tests should pin down these points. A right-click on the scrolled-to top row still enables Delete and the moves. After scrolling, Cut with the root ("Schema:") selected still leaves "shelf" in the script. Cutting "code" while it is the top row removes it. In the properties test, clicking Save rather than raising MouseEnter on rchTextBox writes the renamed "disc" element both to the script box and to the file on disk, and the tree still lists book,disc.